Bolt, nut and anchor lookups by diameter break on machines whose regional settings use a comma as the decimal separator. A fractional diameter or hole tolerance, such as 12.5, is written into the SQL text and DataTable filters as "12,5", which is invalid syntax or matches the wrong rows. Whole-number diameters happen to work, which hides the problem. Numbers in these queries and filters should always be written the same way, with a period as the decimal separator, whatever the user's locale, so that lookups return the same results on every machine.

Every place in this data-access class that builds a query or filter from a diameter or tolerance does it by plain concatenation with double.ToString(). That covers CreateSearchParameters4Diameters, CreateSearchParameters4DiameterParameters, AddDiamParameterRow, the method that appends a Diameter condition to searchConditions when the diameter is not -1d, the Standard/Material/Diameter search string built around line 516, and the chain of SELECTs against SetNutsBolts for the second through sixth sets (search2 to search6). Some of these strings go to ReadTable as SQL. Others are DataTable.Select filter expressions. Both parsers expect a period as the decimal separator.

The cause is that the parameterless ToString() formats with the current thread culture. Under a culture like de-DE or nb-NO, 12.5 becomes "12,5". In SQL, "[Diameter] = 12,5" is a syntax error or is read as something else. In a DataTable expression, "Key = 12,5" fails to parse. Integer diameters such as 16 look identical in every culture, so the bug only appears with fractional sizes or tolerances, which makes it easy to miss.

The cleanest full fix would be parameterized commands. But ReadTable takes a finished query string, and DataTable.Select has no parameter mechanism at all, so moving to parameters would mean reworking the helper signatures across several classes. The smaller fix that covers both kinds of consumer is to format every double with CultureInfo.InvariantCulture at the point of concatenation. I'll do that at each call site here. The sibling data-access classes have the same pattern, including places that concatenate the double directly without calling ToString. They need the same treatment so the behaviour is consistent. Those files sometimes fully qualify System.Globalization.CultureInfo. Here I'll use the short name, so I need to check that this file has a using for System.Globalization and add one if it doesn't.

On edge cases: the -1d sentinel check compares the numeric value, not a string, so its behaviour doesn't change. The invariant "G" format never adds group separators, so large values stay parseable. Very small or very large values may still come out in exponent notation. DataTable expressions and the database probably accept that, but diameters are realistically never in that range. Integer values produce exactly the same text as before, so existing behaviour on period-decimal machines is unchanged. The enum-name ToString() calls on SetNutsBolts.relationships are strings, not numbers, and stay as they are. The surrounding string quoting and EscapeSqlText calls also stay the same.

Something else still needs a look. Values read back from rows via Convert.ToDouble could also depend on culture if a column ever holds strings. That is a separate issue and I won't touch it here.

A test should set CurrentCulture to a comma-decimal culture and assert exact output. CreateSearchParameters4Diameters(12.5) should return "Key = 12.5". CreateSearchParameters4DiameterParameters(12.5, 1.5) should return "Diameter = 12.5 AND HoleTolerance = 1.5". The Standard/Material/Diameter builder should end in "Diameter = 12.5". A companion test under the invariant culture should confirm the output is identical. Another should check that an integer like 16 still yields "16". Ideally there is also a round-trip test that runs one of these filters through DataTable.Select on an in-memory table containing a 12.5 row, to prove the expression parses and matches under the comma culture.